The passbook grid in ctlTsucho has two problems. Under Mono it throws as soon as the cursor enters a cell on the new, empty row at the bottom, so entering new passbook lines is unreliable there. Separately, the consumption tax rate for a posting date ignores a rate whose start date is that same day. An entry dated exactly on a rate's start date gets the old rate. Entering the new row should work on Mono as it does on .NET, and a rate should apply from its start date onward.

In dgv通帳_CellEnter I store the current cell's text in strtest by calling ToString on CurrentCell.Value. On .NET, entering the new row adds a data row, so the value is DBNull and ToString works. On Mono the new row's cell value is a plain null, and the call throws. Convert.ToString gives an empty string for null and for DBNull, so behaviour on .NET stays the same. I keep a comment explaining the difference so nobody turns it back into ToString.

get消費税率 walks dt消費税率 and keeps the rate whose 適用開始年月日 is the latest one before 計上日. The test is strictly less-than. That means a row starting on the posting date itself is skipped, and the older rate is returned. That is wrong, because a rate takes effect on its start day. Changing the comparison to less-than-or-equal fixes it. The tie-break between rows stays a strict comparison on dt適用開始年月日, so if two rows share a start date the first one in the table wins, as it does now. If no row starts on or before the date, the result is still 0. The doc comment needs updating too: its claim that a row starting on the posting date is not yet applied becomes false.

A test should post an entry on exactly a rate's start date and check that it gets the new rate. Another entry one day earlier should still get the old rate. On the grid side, a test on Mono should move into the new row without an exception and see strtest as empty. Other cell-value reads that use ToString in this control probably need the same look.